The installer test that drives the console prompts fails under Mono on non-Windows systems. An answer we type into the process's standard input loses its first character, so the installer gets a wrong reply. The test should answer each prompt reliably under Mono as well.

For each expected prompt, the test waits up to 30 seconds with m_Cakaj for the text to appear in the captured output sb. Then it writes the answer plus a newline to StandardInput and flushes. Under Mono, the terminal driver writes ESC[6n to ask for the cursor position before it reads a line. Nothing here answers that query. For about a second the driver reads stdin looking for the reply, and it eats the first character of our answer. Changing the installer would not fix this, because the behaviour belongs to Mono's console. Setting environment variables to turn the driver off is also shaky.

So, after a prompt shows up, I wait up to 2 seconds for ESC[6n to appear at or after the last occurrence of that prompt. Searching from LastIndexOf, not from the start of the output, keeps an earlier query from counting. If the query appears, I sleep 1500 ms, which is longer than the driver's wait, and only then type. On Windows the query never shows up, so each answer costs only the 2-second check. The test only needs to show that every answer arrives whole.